When code asks the formulas manager for the sheet of a mainframe that has just connected, the manager also raises MainFrameAdded for that same mainframe. The caller already gets the sheet returned, so listeners handle the mainframe twice and may do duplicate setup. The event should fire only for other newly connected mainframes, never for the one whose sheet is being requested.

Today the lookup that takes a mainframe and returns its RTFormulas calls UpdateMainframes before searching m_Formulas. UpdateMainframes collects the connected mainframes from the acquisition system, creates sheets for new ones, and then, for each added entry, calls Initialize and raises MainFrameAdded. A caller asking for a mainframe that is not yet known triggers the add and also gets the event for the mainframe it is about to receive. That is redundant, and if that caller or its neighbours also subscribe to MainFrameAdded, the same mainframe is handled on two paths.

I'll give UpdateMainframes an optional askedFor parameter that defaults to null, so other call sites keep raising the event for every added mainframe. The lookup passes its mainframe, and the added loop skips the invoke when the key matches. Initialize still runs for every added entry, so the returned sheet is ready. Other new mainframes found in the same pass still raise the event. I prefer this to dropping the UpdateMainframes call from the lookup, because that would leave the caller without a sheet for a freshly connected mainframe. The class summary also needs a note on this exception. Listeners that relied on the event for a requested mainframe probably need a look. A test should request a new mainframe's sheet and check that it comes back initialized with no event raised, while a second new mainframe found in the same pass still raises the event.